Unlocking an achievement in the game stays local. Game Center is never told, and nothing goes out to Facebook. Achievements the player already earned on another device, which Game Center knows about, also never unlock here after sign-in. Players' Game Center profiles and the game's progress therefore drift apart. Unlocks should reach Game Center and be published on Facebook, and achievements Game Center reports at sign-in should unlock locally.

Today AchievementService builds its list through AchievementFactory. Its private _Unlock sets IsUnlocked, raises AchievementUnlocked and gives the reward, and nothing leaves the device. Every unlock path goes through _Unlock, so that is the one place to add reporting. I'll call PlatformServices.GameCenter.SubmitAchievement with the achievement's LeaderboardId and FacebookPublish.PublishAchievement there. I'll do this inside the service rather than in every AchievementUnlocked subscriber: subscribers can be cleared, and Dispose already nulls the event. For the reverse direction, the constructor subscribes to GameCenter.AchievementsLoaded. The handler feeds each loaded id into UnlockAchievementByLeaderboardId, so the ids Game Center returns map back to local achievements. Dispose must unsubscribe, or a disposed service would keep unlocking. One thing to check: an achievement Game Center reports may end up submitted right back to it through _Unlock. That is probably harmless, but I should look at whether UnlockAchievementByLeaderboardId skips achievements that are already unlocked.

The level-finish and race-win code submits leaderboard totals alongside this. For that, TypeToLbID becomes internal. Tests should pin down two things. First, finishing a level while signed in makes "pm.coins_1000" show up among Game Center's reported achievements once coins reach 1000. Second, a "pm.night_5" already reported to Game Center unlocks the local night_5 once authentication finishes.